The planet map tests assume the surface around the facility is always visible. In the game, the map only shows the surface once the facility has an elevator. Without one, the window shows an "out of sight" state with a tip window titled "The Planet", and camera input is off. The tests also never check that the keyboard moves the map view. The coverage should match real play. It should check the no-elevator state, check that building an elevator reveals the surface, and confirm that a key press pans the view. The structure-placement test should also start from a facility that has an elevator.

Right now the planet map test starts a new "mercury" world, opens the map, and goes straight to the display-mode dropdown, hover, selection and minimap checks. The structure placement test does the same. Neither builds an elevator. The map's visibility now depends on the facility having one, so these tests run against a state a player can't reach before building it. Nothing checks the offline view either: `PlanetMapUI.VisibilityOfflineGO`, the tip window with the "The Planet" header, and `PlanetMapCamera.InputEnabled` being false.

I want the first test to cover both sides. First I open the map on a bare world. I assert that the offline object is active, that camera input is disabled, and that the tip window header is there. Then I close the tip and click the HUD's PlanetMapButton, probably to close the map, and wait some frames. After that I turn on the debug "Auto Build" toggle so the elevator is finished at once instead of waiting for construction, build it, reopen the map, and assert that the offline object is gone. The second test gets the same setup before it opens the map. I'll add two helpers next to `OpenMap`, since both tests need them. `DebugOptions` toggles named switches in the F3 window. `BuildElevator` picks the elevator from the build menu. It then walks facility cells by their distance from the screen centre, skipping cells that are behind the camera, invalid for the elevator, or under UI, and clicks the first good one. Finally it right-clicks to leave build mode and returns the found `EStructure`. I could force an elevator into the world directly, but going through the UI keeps the test honest about what a player does.

Edge cases: the nearest valid cell may sit under a HUD element, which is why I check `IsPointerOverGameObject`. If auto build is off, the lookup would probably return null until construction finishes, so the first test asserts the result isn't null.

At the end of the first test, after the minimap drag puts the view at a quarter of the map width, I press D. The test should then show the view's x moving right by more than half a unit. This pins down keyboard panning without depending on the exact speed.